In MakeInFunctionConstraintEQUAL, the local variables carry stray "1" suffixes (operation1, funcSql1) even though each is the only one of its kind in the method. The names should be cleaned up so the method reads clearly, while the SQL it generates stays exactly the same.

MakeInFunctionConstraintEQUAL adjusts the constraint's attribute and gets its column SQL. It builds the function call through BuildMethodCall, then joins the column, the spaced Equal operator and the function SQL into one string. The locals are called operation1 and funcSql1. The suffix hints at a second operation or function call that does not exist in this method, so a reader may go looking for a counterpart. Why the suffixes are there is unclear. They add nothing, and the plain names operation and funcSql say exactly what each value is.

This is a rename inside one method, so nothing outside it needs to change and behaviour stays identical. The const ConstraintOperations.Equal, the BuildMethodCall arguments and the concatenation order all stay as they are. I only need to make sure every use of the old names is updated so the method still compiles. Any existing test on equality-with-function constraints should give the same SQL string as before. If there is no such test, one that pins the output of this method would confirm the rename changed nothing.